Entering slow or fast motion multiplies the physics step by the time scale each time. So repeated toggles keep shrinking it, and resuming never restores it. Physics ends up running at the wrong rate after any slow-mo. Repeated slow-mo should give the same step, and resuming should bring the step back to normal.

Today slowMo and fastMo do `Time.fixedDeltaTime *= Time.timeScale`, so the step is scaled relative to whatever it currently is. Calling slowMo twice takes 0.02 to 0.004 and then to 0.0008. Switching from fast to slow stacks both factors. unPauseGame resets timeScale to 1 but leaves fixedDeltaTime alone, so the shrunken step persists after resume. The existing test hid this: it saved the step, checked one slowMo call, and then restored fixedDeltaTime by hand.

I'll compute the step from a fixed base of 0.02 times the time scale, and set it back to 0.02 on resume. I could divide by the old scale on resume instead, but that stays fragile when modes chain. The comment already assumes a 0.02 base. The test should call slowMo twice and expect 0.004, then expect 0.02 after doResume, with no manual cleanup.